Several group queries build their SQL by pasting the group's station list straight into the `station in (...)` filter: the outbound-call cost queries, the group report keyed on `qs.group_id`, and the earliest-call lookup for a group. The results then depend on exactly how the list text is formatted. Stray characters, quoting or an empty list can break the statement or match the wrong rows. I want the station values passed to the database as bound values, like the end datetime already is, so each group filter matches exactly its stations.

Today each of these methods gets a comma-separated string from `wm_get_station_list` and concatenates it into the SQL text as `WHERE station in (`...`)`. In the two cost methods and the `qs.group_id` report, that clause also carries `call_type ='OB'`. In the `MIN(begin_datetime)` lookup it stands alone. The commands are `OdbcCommand`s. The cost methods already bind one positional `?` for `ws.db_end_datetime` when an end datetime is set. So the station filter is the odd one out: its meaning depends on whatever characters the list string contains, rather than on the values themselves.

My plan is to split `smdr_station_list` on commas and emit one `?` per element. I'll build the placeholders with `Array.ConvertAll` and `String.Join`, then add one parameter per station with `AddWithValue`. I'm doing it this way because `AddWithValue("?", ...)` is the pattern these methods already use, and ODBC only supports positional markers. A single parameter holding the whole list wouldn't work, because `IN (?)` would compare against one string. A table-valued or array parameter isn't available through this driver interface.

Order matters, since ODBC binds by position. The station placeholders sit at the start of the where clause. The end-datetime placeholder is probably appended further down, where `ws.end_datetime` is checked. So in the cost methods the station parameters have to be added before the existing `ws.db_end_datetime` line, and I'll place the loop right above it. The begin-datetime condition is still built into the text rather than bound, so it adds no placeholder and doesn't shift positions. In the earliest-call lookup, I add the parameters to `selectCommand` before it goes to the `OdbcDataAdapter`. In the `qs.group_id` report, I add them as the first thing in the `using` block, before `connection2.Open()`.

The behaviour change I need to check is the format `wm_get_station_list` returns. If it returns values wrapped in single quotes, or uses ", " with spaces, splitting on ',' will bind the quotes or leading spaces as part of each value. Then nothing matches. I need to look at that method and make sure its output is bare values joined by plain commas, or trim and unquote here. An empty list now yields `IN (?)` bound to an empty string, where before it gave `IN ()`. That should return no rows instead of failing on syntax, which seems better, but I should confirm how callers handle it. `AddWithValue` with a string also means the column comparison depends on driver coercion if `station` is numeric. That probably behaves the same as before but is worth a check.

There are seven edit points across four methods: the two near-identical cost methods (one using `connection`, the other `ConnStr`), the earliest-call helper, and the report driven by `qs`. Each needs both halves. The placeholder list goes where the where clause is built, and the bind loop goes on the command that executes it. Forgetting either half gives a parameter-count mismatch at run time. The local `group_stations` array has to be declared early enough to reach the later `using` block.

Tests should cover a few cases. A group with several stations should return the same rows and cost totals as before. A single-station group should work. Both with and without an end datetime, the datetime filter should still apply to the right placeholder, which proves the ordering. A group with no stations should return nothing without an exception. The earliest-call lookup should return the same minimum datetime for a multi-station group as the old query did.